The scene-building code repeats itself. The utilities object is looked up by type again after it has just been created. Camera setup (tag and position) is written out twice, because one caller needs the Camera back to set its own position and the shared helper returns nothing. Callers should reuse the shared setup so the scene code stays consistent and shorter.

Right now the bootstrap calls Persistent<UtilitiesGen>("Utilities") and then calls GameObject.FindObjectOfType<UtilitiesGen>() twice to add UtilitiesUi and Utilities3D. That searches the scene for an object we already hold, and it could pick up a different UtilitiesGen if there were ever more than one. Persistent seems to return the component, since we can take .gameObject from it. So I keep that result and add both components to its gameObject. Separately, the Camera helper returns void. ScreenCamera therefore rebuilds the same object by hand: name, MainCamera tag, added Camera component. I'll make Camera return the Camera it adds, still after setting the tag and the default position (0, 1, -10). ScreenCamera can then call it and overwrite transform.position with its focal-distance placement.

Other cleanups go with this. MakeGesture and ProfileInfo should use the shared hidden CanvasGroup helper instead of setting alpha, interactable and blocksRaycasts inline. The unused reflection Set helper and its System.Reflection import can go. Tests should show the scenes still build: one MainCamera exists, and the utilities object carries all three components.